Every bill form in the project carries its own private copy of the same small routine. That routine swaps the status stamp (checked, closed, deleted) on the `pic1` picture box and disposes of the image it replaces. The copies differ in name and signature: some take an Image, and one takes a file path and loads the file itself. The copies can drift apart, and a fix to one never reaches the others. Please have all bill forms share one stamp-setting behaviour. Stamps should look and behave exactly as they do now, including clearing the stamp in the new and edit states.

In this form, `Sub_OperStatus` picks a stamp image for `pic1` based on `txtHChecker`, `txtHCloseMan` and the void check. It then calls a private `Sub_SetPic(Image)`. That method assigns the new image, then disposes the old one if it is not null. The assign-then-dispose order matters, because the picture box must never hold a disposed image. Passing null clears the stamp in the unchecked branch and in the new and edit cases. Several other forms have the same method under different names. One is `Sub_SetPicImage`, one is a path-taking `Sub_SetPic(string)`, and one is already called `Sub_SetStamp`. None of them is shared.

I will move the logic into one static helper on `Xt_BaseBillFun`, `Sub_SetStamp(pic1, image)`. It takes the picture box and the image. I am not keeping a path-based signature, because callers need to pass null to clear the stamp, and most forms already build the image with `Image.FromFile`. The form that took a path now loads the image itself at the call site. That keeps the throw-on-missing-file behaviour the comments describe, and the exception still comes from `Image.FromFile` before anything is assigned.

The shared helper has to keep the exact order: read the old image, assign the new one, then dispose the old one if it is not null. Null input must be accepted. I should also make sure the helper does not dispose the old image when it is the same object as the new one. That cannot happen with a freshly loaded file, but a shared helper should allow for it. `Xt_BaseBillFun` probably already holds other static bill helpers, so I need to confirm the class is static or at least reachable from every form's namespace. I also need to confirm it references System.Drawing and System.Windows.Forms.

Every form that has a local copy gets updated in the same pass, and the private methods are deleted so there is only one implementation left. A test should cover four things. Setting a stamp twice disposes the first image. Passing null clears `pic1.Image` and disposes the previous image. Passing null when nothing is set does not throw. A missing file throws before the current stamp is touched.